The player test file repeats the same setup in every door test: start the game, compute a door position relative to the overworld spawn, instantiate the door prefab, and place the player. It also reads HUD notification text with a long inline lookup that is copied across other test classes. Two of the door tests place the player at one offset and then immediately move the transform to another, which is confusing. The door tests and HUD assertions should read clearly and share their setup, with each door test placing the player directly where it is meant to start, and with no change to what the tests check.

Right now each of the three Job13 door tests in PlayerTests begins with the same four steps. They call StartGame, build a local doorPosition from Game.OverworldSpawn plus (-6, -1, 0), instantiate Game.DoorPrefab there with identity rotation, and call PlacePlayer. The shop test reads the notification via UI_Manager.Instance.transform.Find("PlayerUI/Notification") and TextMeshProUGUI. InterfaceTests and ItemTests each keep their own private Hud helper that does the same lookup.

For the HUD lookup, the clean fix is to move Hud into the GameTest base class as a protected static method. Then the private copies in InterfaceTests and ItemTests go away, and PlayerTests can call Hud("Notification") as well. I spell the type in full as TMPro.TextMeshProUGUI in the base, so the now-unused `using TMPro` lines in those two files can probably be dropped. I need to check whether anything else in them still uses TMPro. ItemTests keeps its Crosshair property, which uses UnityEngine.UI.Image and not TMPro.

For the doors, I make the position a static readonly field and add a small private helper. It starts the game, spawns the door, places the player at the door position plus a given offset with a given yaw, and returns the door. I could have put this helper in GameTest too. But only PlayerTests spawns doors, so keeping it local avoids cluttering the base class.

The barge and walk-into tests are the awkward part. Both call PlacePlayer at offset (3, 1, 4), yaw 270, and then set Player.transform.position to offset (3, 1, 0). The z=4 step was probably meant to keep the player from already facing or touching the door before the rig start position was captured. In the barge test, though, rigStart is read from rig.localPosition, which is local to the player, so the world position shouldn't affect it. I am placing directly at (3, 1, 0) with yaw 270. It is worth checking that PlacePlayer at that spot doesn't leave any state, such as the outline or an interaction target, that the sprint loop reacts to differently. The loop already polls for up to 20 ticks until the DoorBarge state appears, so small timing shifts should be absorbed. The F-key test keeps its second PlacePlayer on the other side of the door, now using the shared field.

One edge case is that the static field reads Game.OverworldSpawn during static initialization. That is fine as long as OverworldSpawn is a constant-like value and not something that depends on scene state. The InFront field in ItemTests already does the same thing, so this pattern is established.

The assertions stay the same: the opening angle of 240, the closed angle near 0 checked with the wrapped comparison, barge detection with camera shake, and walking into the door leaving its angle at 0. The shop assertions compare the same text as before, just through Hud. If the barge and walk tests still pass with the direct placement, that confirms the intermediate offset was redundant.